The fiscal document data layer cannot save a document's totals after they have been recalculated. Service notes need their ISS total and the note total updated together. Full recalculations need every total field persisted in one go: ICMS and ICMS-ST bases, products, services, freight, insurance, discounts, IPI, PIS/COFINS, FCP fields, interstate ICMS fields, approximate taxes, the surcharge/discount, and the note total. Each save should also update the record's last-change timestamp. Without this, callers must write their own SQL or leave the stored totals stale and out of line with the items.

Right now the fiscal document DAL offers narrow updates that go through AtualizarDF with a fixed SQL string and a few Param values. Examples are the vTotTrib-only update and AlterarDetalhesContingencia, which also sets Atualizacao = GETDATE(). Nothing writes the ISS total, and nothing writes the full set of totals. Callers that recalculate a document therefore cannot persist the result through this class.

For ISS I'll add a small explicit method in the same style as its neighbours. It sets TotalISS, TotalNota and Atualizacao, keyed by idDFiscal. The full totals update covers about thirty columns. Writing thirty Param calls by hand invites typos and mismatches between the SET clause and the parameters. So I'll keep a static array of column names that matches the DocumentosFiscais property names, and build both the SET list and the parameters from that one array. Values come from typeof(DocumentosFiscais).GetProperty(c)?.GetValue(DF), plus @idDFiscal at the end.

There are some edge cases. If a name in the array has no matching property, the null-conditional turns the value into null. The update would then quietly write whatever Param maps null to, probably DBNull, instead of failing. Nullable properties that are unset behave the same way. I need to check how Param handles null before relying on it. Reflection on each call is a cost, but an acceptable one for a single-row update. The code uses Select, so the file needs System.Linq; I should check that it already imports it.

A test should load a document, change several totals including Acrescimo, Desconto and the FCP fields, call AlterarTotais, and read the row back. Every listed column should match and Atualizacao should have moved. A second test should check that a property name missing from the entity is caught, ideally by asserting that every entry in CamposTotais resolves to a property. A check for AlterarISS should confirm that only TotalISS, TotalNota and the timestamp change.